The two settings-unit methods on Measurement's UnitConverter have names that do not say what they return. "GetSettingsUnitInverseScale" is not the inverse of "GetSettingsUnitScale". It returns setting units per centimetre and ignores the model unit. A sibling converter also uses "GetSettingsUnitScale" for the per-centimetre value. I want each method named for what it returns, with the same name across all converter classes, so callers stop mixing them up.

GetSettingsUnitScale returns the number of PDF-setting length units in one model unit, or 1 when the setting is unknown. GetSettingsUnitInverseScale reads only the settings and returns setting units per centimetre, for example "mm" gives 10 and "m" gives 0.01. That is not a reciprocal of the first method. The other methods in this class already follow an "X per Y" pattern: GetMetersPerDocumentUnit and GetDocumentUnitsPerCentimeter. The two odd names are the only ones that hide their meaning, and the same name means different things in different converter classes. I am renaming them to GetDocumentToSettingsScale and GetSettingsUnitsPerCentimeter. The other converters are being brought onto those same names. I considered keeping the old names and only fixing the doc comments, or adding forwarding aliases. Both keep the misleading name callable, so a straight rename is cleaner.

This is a rename only. The bodies, the unit tables and the shared conversionFactor field all stay as they are. The callers need updating to match, including the small static wrapper helpers in the traversal code. Comments that cite the old names also need updating, such as the cross-references in GetMetersPerDocumentUnit and GetDocumentUnitsPerCentimeter. Other callers probably exist and still need a search. A test should pin the returned values so the rename provably changes nothing. "mm" should give 10, "m" should give 0.01, and an unknown setting should give 1 from both methods.